Printing a way bill produces two pages, but the pages do not hold one slip each: the second page's slip does not end where the first page's slip ends. Each printed page should carry exactly one complete slip, laid out identically, so the printed way bills line up on the preprinted stationery.

The way bill test fills the form grid, checks cells such as the one at row 48, column 2 and the one at row 56, column 2, clicks btnPrint, and then only asserts that two PNG pages appear in the output directory. That count passes even when the content is split unevenly, for example a slip running over onto the next page or the second page carrying a leftover fragment. The real fix is in the printing code, which probably breaks pages by running height rather than at slip boundaries. I need to find where that code decides the page break and make each slip start on a fresh page.

For the test, comparing full images would break on any small difference between the slips' contents, so I compare where the content stops instead. I scale each page down to an eighth of its size with System.Drawing, which smooths antialiasing and speeds up GetPixel. Then I take the lowest row holding a pixel whose red channel is under 250 as that page's bottom. If both pages end at the same row, each holds one slip of the same height. Last will throw if a page is blank, which is fine, because a blank page is a failure too.